Presentation arc order values such as "1.5" come out differently depending on the machine's regional settings. Under some cultures the value is misread or drops back to the default order, so the presentation tree gets sorted differently from machine to machine. Taxonomy order values should parse the same everywhere.

Today the order string in the presentation arc is first parsed with double.TryParse using the current culture. Only if that fails is '.' swapped for ',' and parsed again. XBRL order attributes use '.' as the decimal point. Under a culture where '.' is a group separator, the first parse can probably succeed and give a wrong number, for example reading "1.5" as 15. The fallback never runs in that case. So the result depends on the host's locale.

I'll make the first attempt use CultureInfo.InvariantCulture with NumberStyles.Float, which adds a using for System.Globalization. I'll keep the existing Replace(".", ",") fallback under the current culture so odd inputs still get a second chance, and update the comment to match. A test should run under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5 and "2" gives 2.